When the publication date is filled in but the cancellation date is empty or not a valid date, checking that the publication date is not earlier than the cancellation date throws an exception on conversion. The form should skip that comparison instead of failing.

Right now, once RemoveMask on mskDataPublicacao.Text gives a non-empty string, the check calls Convert.ToDateTime on both mskDataCancelamento.Text and mskDataPublicacao.Text and then compares them. The guard only looks at the publication field. If the cancellation field is blank, masked but incomplete, or holds something like an impossible day, Convert.ToDateTime throws a FormatException. The publication field can also be non-empty after masking and still not be a valid date, which fails the same way. So the user gets a crash instead of either the validation message or nothing.

I'll parse both fields with DateTime.TryParse and show the "A data de publicação não pode ser anterior a do cancelamento!" error only when both parse and dtPublicacao < dtCancelamento. I'm leaving the existing guard and error path as they are. Adding a separate guard on the cancellation field would still not catch text that is present but invalid, which TryParse handles. TryParse uses the current culture, the same as Convert.ToDateTime, so valid input is read the same way as before.

An unparseable date now simply skips this comparison. Whether something else rejects invalid dates still needs checking. A test should cover: an empty cancellation date with a valid publication date, which gives no exception and no message; an invalid publication date, which gives no exception; a publication date earlier than the cancellation date, which shows the error and switches to tabPublicacao; and equal or later publication dates, which pass.